The sign-in page controller has several local variables with meaningless names that make the code hard to follow. The computed height of the scrollable sign grid is called `a`. The two flags saying whether a day's sign button is active and whether it can be re-signed are called `bl1` and `bl2`. The gift image in the confirm dialog is called `temp`. Anyone reading the layout math, the scroll position formula or the setData call has to reverse-engineer what these values mean. Please give them descriptive names. Nothing about sign-in, re-sign or gift display behaviour should change.

The method that builds the sign grid computes one value and uses it in two places. It takes `addCount` (7 when `signDaysCount` is 28, otherwise 8), multiplies it by the item height plus spacing, and adds 10. That value sets the scroll content's `offsetMin`. Later, when `day > 12`, it is also the divisor in the `verticalNormalizedPosition` formula. Because it is only called `a`, it is not obvious that the same number drives both the layout and the scroll offset. Naming it `contentHeight` makes that link readable, and makes it harder for a later edit to change one use and forget the other.

Inside the loop, `bl1` is true when the item is today (`i+1 == day`). `bl2` is true for earlier days whose bit in `tmpSignDay` is even and when `resignDayCount > 0`. Both are passed to `signItemHolder.setData`. The confirm dialog code already has a parameter named `resignActive`, so I'll use `btnActive` and `resignActive` for the two flags. Matching that vocabulary helps a reader follow the values from the grid into the dialog.

In the dialog, `temp` is the RawImage found among the children of `ensureToSign`. It is `list[0]` if that child's tag is "GiftRawImage", otherwise `list[1]`. It receives either the gift texture for that day or the "Goldx100" fallback. `giftImage` describes it.

I'm deliberately renaming only and not restructuring. The scroll formula has integer division in `(day - 9) / 4`, and it is tempting to "fix" it while I'm there. But that would change where the list lands on open, and this task must not change behaviour, so the expression keeps its exact shape with only the divisor's name swapped. The tag check that picks the gift child also stays as it is. All four names are method locals, so each rename has to reach every use in its own method and nothing outside it. No other files change. I'll check that the new names don't collide with fields on the controller, especially `resignActive`. The loop's `resignActive` lives in a different method from the dialog's parameter of the same name, so that should be fine, but it's worth confirming. Adding `contentHeight` also needs confirming.

A test doesn't need to cover new logic. What it should pin is that the content height stays the same when `signDaysCount` is 28 and when it is not. It should also pin the scroll position for a day above 12, the active and re-sign flags handed to each item across a few `signDay` bitmasks, and the gift texture and count text shown for a day with a configured gift and for a day that falls back to gold. Those should all match what the code produces now.